The chip plugins no longer build cleanly. Bare references to `ConstValue` are ambiguous because more than one `ConstValue` type is now visible. Several files also carry `using` directives that are unused or point at namespaces that no longer exist. In the CFD635 ND V3_1 chip class, a private receiver-card field is left over. The plugins should compile without ambiguity or stale imports, and their edit-mode and language-switch behaviour should stay the same.

The `ReceiverCardPropertyChanged`-style handler in this class leaves early when `ConstValue.Instance.IsEditing` is true. It then casts the selected entry of `_receiverCard.ChipList` to `IChipCommon`. With `Common.Params`, `ChipCommon` and the other namespaces imported, `ConstValue` can now resolve to more than one type. There is a `Common.Params.ConstValue` with `Instance`, `IsEditing` and `SwitchLanguage`, and a `ChipCommon.ConstValue` with `NowSelectChipCommon`. I want each call site to name the owner it actually means. I prefer that to dropping one of the usings, because the file needs other types from both namespaces. Here that means `Common.Params.ConstValue.Instance.IsEditing`. In the capability file, `NowSelectChipCommon` goes through `ChipCommon.ConstValue` and the language event through `Common.Params.ConstValue`.

While I'm in these files, I drop imports that nothing uses anymore. In this file those are `ChipCommon.Structs`, `Nova.DMLayer.Common.Helpers` and `Nova.PDLayer.Plugins.ChipCommon.Helpers`. Where models moved, I add `Common.Public.Models` in sibling files.

The private `_receiverCard` field in this class probably duplicates a member that the class already gets from its base, which would leave two fields with one name. Deleting the local declaration only compiles if an accessible `_receiverCard` really exists in `ChipAbstract3` or elsewhere, so I still need to confirm that. I also need to confirm that the inherited member is the one that actually gets assigned, so the sync path doesn't quietly see null.

A test should check that the sync handler still returns immediately while editing is on. When editing is off, it should still pick the chip at `SelectChipModelIndex`.